The house test never checks what happens when the player taps Up away from any passage. Such a tap should leave the hero on the current forest layer, and the later press at the house should still work. This should be covered so a regression gets caught.

The house test waits until input is enabled and the screen is not darkening. It then walks the hero toward the lit house, turning back once `XPos` passes 110, and presses Use to enter. Nothing in it covers a stray vertical press where no passage exists. That matters because a tap like that could wrongly move the hero to another layer, or leave some pending state that spoils the later Use at the house. No game code changes here, so this only pins down behaviour that probably already holds.

I record `Forest.ACTIVE_LAYER` first. Next I hold Horizontal for a second of run time so the hero leaves the spawn spot, then give Vertical a very short tap and step two frames. After that I assert the layer is unchanged. I place the check ahead of the existing walk so that the walk and the entry into the house double as the proof that the press at the house still counts.